Talking to attached SMARTONE units misbehaves in three ways. When Windows registers no configuration cables, or no COM ports at all, the scan gives up but leaves the talk-to-device control disabled and the progress bar partly filled, so the user cannot retry without reopening the form. When fewer cables are found than slots were set aside, the leftover empty slots go on into the port list as if they were ports. And response, CRC and command errors from the firmware-version query are logged under the ESN command's code, which misleads anyone reading the error log.

The port scan fills COMSArray from WMI and then tries to trim the slots it did not fill. It counts entries equal to "" and shrinks the array by that count. Slots that were never filled are null, not "", and the existing comment admits this. So the count is almost always zero, nothing is trimmed, and the later Array.Copy carries those null slots into COMSStringArray. The loops further down then treat them as COM ports to open and query. That is the real fault, and the comment only describes it rather than fixing it.

The smallest fix that matches the code's own intent is to count null instead of "". The Array.Resize that follows already assumes the unwanted entries sit at the end after the sort. I still need to check that the sort really places nulls last here. A default string comparer would put them first, so if it does, the resize would cut real ports instead. I would rather confirm that than add a second filtering pass. Once the trim works, the comments around the copy should say that COMSArray holds only the cable ports.

The two early returns are the second problem. One is the "Windows is not registering any SMARTONE Configuration Cables" branch and the other is the COMSStringArray.Length == 0 branch. Both leave the method without undoing the UI state set when the scan began. Before each return I call talkToDeviceEnable(true) and progressBarValue(0), the same way the vibration-testing form restores SMARTONE_ComboBox and timedTestingCheckBox on its error paths. Putting the restore inline in each branch keeps it near the return. A single finally block would be tidier but would also run on the normal path, and that path manages the UI itself later.

The third problem is a copy-paste slip. In the firmware-version block, the "Response Error", "CRC Error" and "Command Error" calls to errorLogWrite format getESNCommand[2] when they should format firmwareVersCommand[2]. Only these three calls inside the firmware-version handling change. The ESN block keeps its own code.

A test should check three things. First, a machine with fewer cable ports than allocated slots should end with a COMSStringArray that holds no null entries. Second, after each early return, the talk-to-device control should be enabled and the progress bar should be back at 0. Third, a firmware-version reply with a bad CRC, bad response or wrong command should log the firmware command's byte, not the ESN byte. An edge case worth covering is the one where every slot is filled and theCount is zero, so no resize happens and the array comes through unchanged.